Extracting placeholder names from configuration text crashes when a "<<%" opener has no closing ">>". This includes text that ends right after "<<%". Malformed or half-typed text should not blow up the enumeration. Names found before the broken placeholder should still come back, and the unterminated remainder should simply be ignored.

The iterator walks the text from each "<<%" and looks for the next ">>" from that point. It reads the character at startingIndex + 3 to decide whether this is the 'V'/'v' case, yields pName, and then searches for the next "<<%" starting at endingIndex. Nothing checks whether ">>" was found. When it is missing, endingIndex is -1 and the final IndexOf throws ArgumentOutOfRangeException. When the text ends right after "<<%", the character read indexes past the end and throws IndexOutOfRangeException first. Because this is an iterator, callers see the failure midway through enumeration.

Checking for endingIndex < 0 right after the search and issuing yield break covers both cases. If "<<%" is the last thing in the text, no ">>" can follow it. So the guard runs before the indexer and makes a separate length check unnecessary. I prefer stopping over skipping ahead, because once ">>" is absent from startingIndex onward, no later placeholder can be terminated either.

Tests should cover:
- text ending in "<<%"
- "<<%Name" with no closer
- a valid placeholder followed by an unterminated one, which should yield only the first name